The label that shows error messages in the speed-estimation window is called `Label11` in the code. The name says nothing about what the label is for, so the error handling is hard to follow. It should get a descriptive name, and the window's behaviour must not change.

The code-behind uses `Label11` in four places. At the start of each tick, next to the blob-area text on `label1`, it sets the label to an empty string. In three catch blocks it writes "Error :Change the camera index,Time or distance" and stops the timer; one of those blocks also disposes `_cameraCapture`. Nothing in the name tells a reader that this is the error/status line, especially beside `label1` and `trackbar1`. I'll rename it to `ErrorLabel`, which matches its only job. I'll keep the message text and the stop and dispose logic exactly as they are, so this is a pure rename.

In WPF the field probably comes from the control's `x:Name` in the window's markup. That name has to change to `ErrorLabel` at the same time, or the code-behind won't compile. I also need to search the project for any other reference to `Label11`, such as bindings or styles, that would break silently. There is no new logic to test. The check is that the build succeeds, that a bad camera index still shows the error text and stops playback, and that a normal tick clears the label.